The example programs each carry their own private copy of the same helper that dumps a DataSet to the console: a title line, then one line per row with the table name and the row's values joined by " | ". The image layer example and the resource type example have identical copies, and every new example would add another. I want one shared printing routine for all examples, with the examples' console output left exactly as it is today. Then a change to the output format happens in one place and the examples stay short.

Right now the image layer example ends with a private static Print(string title, DataSet ds). It writes the title followed by a colon, then loops over every DataTable in the DataSet and every DataRow in each table. For each row it writes two spaces, the table name, a colon and the row's ItemArray joined with " | ". The resource type example ends with the same method, character for character. Both examples call it over and over: after GetByID, GetRows, GetList, GetListCustomHeadersWithDetail, DuplicateImageLayerID, the export and import, and after Update, UpdateExt and DeleteByID on the resource type side.

The problem is plain duplication. Nothing about these two copies is specific to either business object. They only take a DataSet, so they belong next to the shared entry point. The Program class already owns Main, which finds an example type and calls its static Run method through reflection. That makes it the obvious home for a shared helper, and it needs no new file.

So I will move the method onto Program as internal static Print with the same signature. Program then needs using System.Data, because DataSet, DataTable and DataRow live there. Internal is enough because every example is in the same assembly and the Examples namespace. In both example files I will delete the private copy and change each call to Program.Print. An unqualified Print would no longer resolve once the local method is gone, so the qualification is required, not cosmetic. Another option is a separate static utility class or an extension method on DataSet. A utility class adds a file for one method. An extension method changes how every call reads and needs its own static class anyway. Program is already shared by all examples, so putting the helper there is the smallest change.

I need to keep the body identical so the output does not move at all. That includes the colon after the title, the two-space indent, the table name prefix and the " | " separator. Some callers pass a DataSet with empty tables, such as the errors set returned from UpdateExt when nothing failed. Those should still print only the title line, which the loops already handle. In the image layer example, GetList is called with out morePages and printed inline. That works unchanged because Print only receives the returned DataSet. I should also check whether the image layer example still needs its own using System.Data after the move. Its AddLayer helper and the row indexing probably still touch DataRow types. If not, the leftover using only triggers a warning.

Beyond these two files, I should search the other examples for more private Print copies with this shape and convert them the same way. Leaving one behind compiles fine but defeats the point. If any copy differs slightly, for example a different separator, then merging it would change that example's output, and I need to decide that deliberately rather than by accident.

For testing, the thing to pin down is that each example writes the same console text as before. Running an example with Console.Out redirected and comparing against the current output would catch any drift in the format. A small direct test of Program.Print could build a DataSet with two tables, one of them empty, and assert that the result is the title line plus one line per row in table order, in the "  Table: a | b" form.